The upload readers in the multithread database layer decide which rows are waiting to be sent by comparing each entity's status column with a value. They do not agree on that value. Depending on the file, it comes from StatusID.ACTIVE, EntityUploadStatus.READY or Status.SET. The same column therefore has several meanings at once, and a row marked as ready for upload can be missed, or picked up by the wrong reader. Every reader, including the criterion, feed, ad group, bid and asset queries here, should select the same "pending upload" state. That state should be the one the DTO layer defines.

Every reader in this file filters on a status column of its table: the campaign criterion, ad group feed, ad group, ad group asset, and the several parameter-bound queries further down. Each one compares that column with (int)StatusID.ACTIVE. Some build the number straight into the SQL text through string interpolation. The later ones bind it as an Int32 @status parameter. The readers in the neighbouring files compare the same kind of column with EntityUploadStatus.READY or Status.SET. So three enums stand for one idea: "this row is staged and should be uploaded".

That is the root of the problem. The status column is a single concept, and the code that marks rows for upload probably works with the DTO-level ComponentStatus. Whether the numbers behind ACTIVE, READY and SET happen to match ComponentStatus.PRE_UPLOAD is beside the point. Any drift between these enums quietly changes which rows a reader returns, and nothing fails loudly when that happens. I want one source of truth: ComponentStatus.PRE_UPLOAD for "pending upload". The other files also move to ComponentStatus.NORMAL where they meant the settled state, such as the feed folder check that used Status.NONE.

I bring the type in with a using alias, ComponentStatus = CampaignEditor.DBAccess.DTO.ComponentStatus, rather than importing the whole DTO namespace. This file already refers to DBAccess.DTO.ComponentType by qualified name. A full namespace import could probably bring in names that clash with types from CampaignEditor.Multithread.Common. The alias also matches what the sibling reader file does, so the readers look the same. I do not add a local copy of the enum, and I do not hard-code the integer. The whole point is to stop having parallel definitions.

The edit itself is mechanical, but it has to be complete. Every status comparison in the file must change, whether interpolated or bound, and whether it sits in an ADD/SET branch or in the bid query that checks bidType with IS NULL / IS NOT NULL. Missing even one would leave a reader looking for a different state from its neighbours. Everything else stays as it is: the shape filters, the EntityShape.REMOVE joins, the criterionUse = NEGATIVE condition, the non-negative id checks, the ordering and the @componentType / @DeleteShape bindings. Once this is done, I still need to check whether StatusID is used anywhere else in this file, and whether its import is still needed.

Some things fall outside this file. Whatever writes the status column when a user stages an edit, and whatever resets it after a successful upload, should be checked to make sure it uses the same ComponentStatus values. Otherwise the readers will agree with each other but not with the writers. The feed folder aggregate logic in the other file relies on MAX(status) equalling PRE_UPLOAD. That only works if PRE_UPLOAD sorts above NORMAL, which is worth confirming there.

For tests, I would seed each table with rows in PRE_UPLOAD and in at least one other status, across the ADD, SET and REMOVE shapes. The readers should return exactly the PRE_UPLOAD rows for the requested shape, in the expected order. It is worth covering one interpolated query and one parameter-bound query, because the two paths build the comparison differently. A test should also check that rows whose parent ad group has shape REMOVE are still excluded, so the status change does not loosen the joins.